The video decoder class has properties for codec name, frame size and pixel format, and holds context and packet fields, but nothing can build a working decoder from a stream address. Callers such as a camera view need to hand over a URL or file path and get back a decoder that is ready to read frames, with those properties already filled in. Failures should raise errors.

Today VideoStreamDecoder has fields for a format context, codec context, stream index, packet and frame, and it exposes CodecName, FrameSize and PixelFormat. Nothing opens an input and fills them. A caller, probably the code that feeds frames into the new swscale-based VideoFrameConverter, needs a decoder constructed from just a URL. I'll add a constructor taking the url string. It opens the input with avformat_open_input, finds stream info, lets av_find_best_stream choose the video stream and its codec, allocates a codec context, copies the stream's codecpar into it, and opens it. Then it records the codec name, width/height and pix_fmt, which are the values the converter needs as its source size and format. Last, it allocates the packet and frame.

Picking the stream with av_find_best_stream is simpler than walking the streams array myself, and it hands back the decoder in the same call. Every FFmpeg return code goes through ThrowExceptionIfError, so a bad URL or an input with no video stream fails at construction time. Partial allocations on failure are not cleaned up yet. That is worth a look alongside Dispose. A test should open a known sample file and check the frame size and codec name, and also check that an invalid path throws.